When browsing maps from the MELRANIA browser's cache, entries marked VERZEICHNIS are treated as map collections. That tag actually marks a map's description, one per tier, which comes ahead of its layers. These entries should be classified as physical maps so the browsed tree comes out right.

The enum in BriveVik.Maps.Providers.Browsing maps raw node-type names onto a few categories. The names include MapService, Layer, Ebene, Directory, Gruppe and unknown, and the categories are PhysicalMap, PhysicalLayer, PhysicalMapCollection and Unknown. VERZEICHNIS currently sits with Directory, Container and Gruppe under PhysicalMapCollection, probably because the word reads like "directory". In the MELRANIA cache, though, a VERZEICHNIS node is the description of a single map, with its layers after it. Classifying it as a collection puts the hierarchy one level off.

The fix is to give VERZEICHNIS the value PhysicalMap. I'll put it next to MapService, DatasourceData and Success, and add a short comment that says where the tag comes from, since the name invites the wrong reading. I'm keeping the exact spelling, because parsing is probably case-sensitive, and EBENE versus Ebene suggests as much. Other sources using VERZEICHNIS for real folders would now be misread; I still need to check that. A test should parse "VERZEICHNIS" and assert PhysicalMap, and check that Directory still resolves to PhysicalMapCollection.